Object paths like "A/B/C" can only reach the first child with a given name. When several siblings share a name, which is common in Unity scenes, the later ones cannot be addressed at all. Users need a path segment form that picks the n-th same-named sibling, counting from 1, such as "B#2".

Right now Find splits the path once on '/' to get the root name. It matches a root by that name, the first one found, and hands the rest to Transform.Find. Transform.Find always returns the first match at each level, so there is no way to pick a later duplicate. I'll walk the remainder one segment at a time so that each segment can carry its own index. A null result stops the lookup, and Find then goes on to the next root with that name, as it does now.

For each segment I'll look for a trailing "#n" using the last '#'. Plain names go to parent.Find, so they behave as before. If the part after '#' isn't an integer, I treat the whole segment as a literal name, which keeps names that really contain '#' working. With an index, I filter the direct children by exact name and skip n-1. This needs System.Linq and Cast, which the file probably already imports; I still need to check. Zero or a negative n gives Skip a non-positive count, which clamps to the first match. Tests should cover #1, #2, an index past the last sibling (null), a non-numeric suffix, and nesting several levels deep.